Property constructors take a bare positional second argument, which can be a default value, a callback or a flag such as javascriptUpdates. At call sites like ShowPrices and ShowExpressDelivery, the reader cannot tell which one is meant. Both flags must reliably start as true. Every call site should state its intent explicitly.

Right now ShowPrices and ShowExpressDelivery are built with UID(...) and a plain true as the second argument. The comment says both should start as true on every new or deserialized instance. But a lone bool in that position is ambiguous. In the address class, the same kind of bare false is really javascriptUpdates, and elsewhere bare values are callbacks or defaults. So it is unclear whether true here is a default value at all. The convenience overloads that accept these bare values are probably being removed or narrowed across the project.

I will pass an explicit attributes object, UIPropertyCA<bool> with defaultValue: true. That makes the default unambiguous. It also matches how IncludeTax, FilterBundle.Name and the CAM settings are being rewritten. Call sites that meant javascriptUpdates get the named argument instead.

A test should construct the object, and also deserialize one, then check that ShowPrices.Value and ShowExpressDelivery.Value are both true.